Three test fixtures (photo, dress-up and stable) each build a scroll-layer list page by hand with the same dozen lines: page, "ItemsList" scroll view, ScrollLayer fields set before it wakes. I want one shared helper so the three copies cannot drift apart.

Each fixture creates a child page, deactivates it, gives it an "ItemsList" child with a UIPanel and a UIScrollView, adds a ScrollLayer, fills in ScrollItemPrefabPath, ScrollItemType, ItemOffset, ItemSpace and, except in the stable fixture, ItemDragValue, and then reactivates the page. Deactivating first matters because the layer's fields have to be in place before it wakes, the way the scene holds them. Only the DressUp copy carries a comment explaining that. The copies differ only in movement direction, offset, spacing and drag value. GameScene already holds small builders such as AddBox, so I'm adding one more there that takes exactly those varying values, keeps the deactivate-then-activate order, and returns the page so callers can point a ScrollCheckBox's TargetPage at it. The explanatory comment moves into its summary.

The stable fixture never set ItemDragValue, so it will now pass Vector2.zero. That matches the field's default only if ScrollLayer doesn't initialise it to something else, which I still need to check. Afterwards the three fixtures' tests should behave exactly as they do now.